The mail sender never releases the message or the SMTP client after sending, so connections and attachments stay held. Separately, the loop that reads rows from the database skips the rows marked "1" and processes the rest, which is backwards. Both should be fixed.

Right now the send path builds a MailMessage and an SmtpClient, sets credentials and SSL, calls Send and returns true. Neither object is disposed, so the SMTP connection and any attachment streams probably stay open until the finalizer runs. Wrapping both in using blocks around the Send call releases them as soon as it returns. If Send throws, they are still disposed before the catch runs. The return value and the catch stay as they are.

The row loop over ds.Tables[0] has the opposite problem. It checks whether row[2], trimmed, equals "1" and continues when it does. So flagged rows are dropped and every other row is used. Column 2 is probably an enabled flag, so the test needs to be negated: only rows marked "1" go on to the portValue handling. A test should feed a mix of "1", "0" and padded values like " 1 ", and confirm that only the rows marked "1" get processed.